Several locals in the game controller have names that say nothing about what they hold. In the power-up spawner, the number of power items allowed, which comes from panchSpeed, is stored in a variable called `came`. In the win and lose handlers, the next hair level is held in `a`. Anyone reading the code has to trace each one back to learn what it means. These locals should get descriptive names, matching the tidy-up being done elsewhere in the project. Behaviour must stay exactly the same.

In powerUP, the method floors panchSpeed/15 into a local named `came`. It then compares that local against leftCount and rightCount to decide whether to instantiate a power object on each side. The name `came` carries no meaning. The comment above it already explains that the value is a count of power items, so `powerCount` states what the comment says. In the win path and in lose, `a` holds Stage.get_afloLevel() + 1 before it is passed to Stage.set_afloLevel. `aLevel` at least ties it to the hair level it represents.

I'm only renaming locals, not restructuring. I could fold the level increment into a single call, or pull the duplicated bump-and-sound block out of win and lose into a helper. Both would change more than this cleanup needs, and the shared shape of the two handlers might be worth keeping visible for now. Renaming keeps every expression and every call identical, including the FloorToInt, the two strict greater-than checks and the random offsets.

These are locals, so nothing outside their methods can refer to them. I do need to check that the new names don't shadow fields on Ctr. In particular, `powerCount` shouldn't collide with an existing member, and `aLevel` shouldn't clash with anything in scope. No tests need to change. A quick play-through that reaches both win and lose and triggers power spawns should be enough to confirm the behaviour is unchanged.